The directory helpers in IOHelper (the two CopyDir overloads, DeleteDir and FindFile) walk files and subdirectories with index-based loops. Each loop first copies the array into a throwaway local such as `array` or `array2` and then reads `array[i]` into the real variable. This makes simple recursive walks noisy and harder to read, and it adds meaningless names. The loops should read idiomatically and name only what matters. Copying, deleting and searching must behave exactly as they do now: same order, same overwrite behaviour, same attribute reset and same early return.

Each helper gets `GetDirectories()` and `GetFiles()` into `directories` and `files`. It then assigns each to an alias (`array`, `array2`) and runs `for (int i = 0; i < array.Length; i++)` with a first statement that reads the element into `fileInfo`, `fromDir2` or `dir2`. The loop bodies do the real work. CopyDir calls `File.Copy` with overwrite `true` and recurses via `IOHelper.CopyDir`. DeleteDir sets `FileAttributes.Normal`, then deletes and recurses. FindFile compares `fileInfo.Name == fileName` and returns true from either loop. The aliases and index counters carry no meaning. They only add lines and make the same `i` appear twice per method.

I plan to replace each pair with `foreach` over `files` and `directories` directly. The iteration variable keeps its current name, so the loop bodies stay character-for-character the same. I considered inlining `dir.GetFiles()` into the `foreach` and dropping the `files`/`directories` locals too. I'm keeping them. Each method currently calls `GetDirectories()` before `GetFiles()`, and both listings are taken before any file is touched. In DeleteDir especially, a snapshot taken before deletions begin is worth keeping explicit. Reordering the calls could subtly change what is observed if the directory changes concurrently. LINQ (`Any`, `ForEach`) would also compress FindFile, but it changes the shape of the early return and adds a dependency for no gain.

On edge cases: `foreach` over an array compiles to essentially the same indexed walk, visits elements in the same order, and treats an empty array as zero iterations. Neither version has a null check, so behaviour with a null array does not change, and `GetFiles` should not return null anyway. A `return true` inside `foreach` in FindFile exits just as it does from the `for`. Nothing here disposes resources, so the `foreach` has no hidden `Dispose` to worry about. The enclosing try blocks and the code after the loops, such as `dir.Attributes = FileAttributes.Normal` in DeleteDir, stay untouched. No signatures change, so callers need no edits, though a quick search for other copies of this loop pattern elsewhere in the file is worth doing while I'm here.

Tests should pin behaviour rather than structure. For CopyDir, copy a nested tree into an existing target where one file already exists, then check that every file and subdirectory appears and that the existing file is overwritten. For DeleteDir, include a read-only file deep in the tree and confirm the whole tree is gone. For FindFile, check a hit at the top level, a hit only in a nested directory, and a miss, so both loops and their early exits are covered.